The wrapper that builds a PKP report (PKP1, PKP3, PKP4, PKP5) and returns its file record to the FoxPro side fills the record's part number with the part count. A caller that checks which part of a message it got always sees the last part's number, so split or multi-part handling on the FoxPro side cannot be trusted. The wrapper also has to keep working with the report library, which now spells the report types in upper case (PKP1 etc.). The returned record should carry the real part number and build against the current library.

Right now the method that creates the report maps the incoming text "PKP1", "PKP3", "PKP4" or "PKP5" to ObecnyVykaz.TypVykazuEnum.Pkp1 and so on, calling NewVykaz with the two extra values only for PKP1. A second switch on vykaz.TypVykazu sets kapitola to an empty string for each of the four types. After GenerateXml(outputFile) returns a SeznamXML, the method copies it into NactiVykazVFP.SeznamXML1. The mistake is in that copy: PartNumber is set from o.PartCount, not from o.PartNumber. SeznamXML has both properties, and its comment says PartCount, PartNumber and SequenceID are set for the parts of a split message, so the source value already exists. It just isn't used.

The report library now names the enum members PKP1, PKP3, PKP4 and PKP5. Its envelope code compares against TypVykazuEnum.PKP1 when it picks the record type. So the old Pkp1 names here will no longer resolve. I'll rename every use in both switches. The string cases stay as they are, because they already use the upper-case spelling the FoxPro caller sends. Nothing about which types are accepted or how kapitola is set changes. Each of the four still gives an empty chapter, and anything else still falls to default.

For the record itself I only change the one wrong assignment and leave the other fields alone. Kod is still copied from o.Kod. The generator now fills Kod from the record type of the PKP part ("070", "072", "073" or "074"), so the value passed to FoxPro should stop being empty without any change here. Probably the FoxPro side should be checked for code that compensated for the wrong part number, for example by comparing PartNumber against PartCount.

A test should generate one report of each PKP type and assert on the returned SeznamXML1. PartNumber must equal the generator's PartNumber and not just match PartCount by accident, so a case where the two differ would pin the fix best if the generator can produce one. Kod should be the expected record type for each type, and Guid, Ico (trimmed) and Ok should be unchanged. An unknown type string should still not create a report.